Several test classes for the day view samples each carry their own private copy of the same setup. Each opens FormMain, refreshes DbiDayView1 and pumps messages so that hit tests work. Each also paints the control to a bitmap in its own way before reading pixels from it. The P030 colouring tests are one such copy. The duplication is drifting, and every new test class has to paste the same code again. The P030 tests should use the shared test helpers for opening a drawn form and taking a picture of the control, and behave exactly as they do now.

In the P030 tests, a private OpenDrawn opens FormMain with Open, calls DbiDayView1.Refresh and then Application.DoEvents, so that ColumnAt, DateTimeAt, DayViewItemAt and AppointmentAt answer against a painted view. CellColor moves VertScrollValue to bring time t into view. It scans for a pixel in the wanted column and time that is a plain cell with no appointment, then allocates a Bitmap the size of the control and calls DrawToBitmap to read the colour at an offset from that point. P047, P040 and P005 carry the same open-and-draw code, and P047 and P040 also build their own bitmap and pixel-string routines.

I am moving this into the Helpers module as shared functions. OpenDrawn(Of T) is generic over the form and finds the control by the name "DbiDayView1" through Ctl, so it works for any sample form that has that field. Snapshot(Control) returns a new bitmap that the caller disposes. PixelsIn joins every second pixel of a rectangle into one comparable string. Here CellColor only needs Snapshot inside its existing Using block, so the disposal stays the same. The three tests call OpenDrawn(Of FormMain)() directly. P040 keeps a wrapper of its own, because it also switches off the current-time line, and that wrapper has to call Helpers.OpenDrawn explicitly, since its own private OpenDrawn would otherwise shadow the module function. Once P030 no longer declares a private OpenDrawn, the unqualified name resolves to the module's.

No behaviour should change. The colour read is still x + 1, y + 6 with alpha dropped, and the bitmap size matches the control. The existing tests (transparent and reset prime-time colours, all-day colours, custom areas) are what confirm this. They should pass unchanged against the shared helpers.